There is no way to record the license key the user types into the license entry dialog. When the key is refused, the dialog must stay open with an error so the user can retry or cancel. The settings should also remember the most recently used anchorage (定着) file.

Today the static LicenseKey exposes only a getter over m_LicenseKey, so the license entry form (frmLicenseKey) has nowhere to write a key back. Its neighbours, SerialCode and ExpirationDate, already have plain get/set pairs. I am giving LicenseKey the same kind of setter instead of adding a separate assignment method, so the class stays consistent. The form still decides whether to accept a key. I am not changing that logic here.

The instance settings track RecentFiles and RecentOutputFolder but not the last anchorage file. I am adding a string property beside RecentOutputFolder, backed by m_RecentFixFile. That field still needs to be declared, loaded and saved wherever the other recent paths are. It may be null or empty before the user has picked a file, so callers need to allow for that.

The test should pin down the dialog flow. After a refused key, lblResult shows "ﾗｲｾﾝｽｷｰが正しくありません。", the form stays visible and Cancel stays true. Pressing btnCancel then disposes the form and leaves Cancel true.